Calculated series, such as principal component outputs, lose the calculated metadata attributes of their inputs. When every input carries the same value for a calculated attribute, the derived series should carry it as well. When the inputs disagree or some of them lack it, the attribute should stay unset. Afterwards the calculated attributes on the result must no longer change, so that later readers see a stable set.

Today MetaAttributeCollectionUtilities has helpers that combine attributes, but nothing fills the calculated attributes of a series built from several inputs. The comment says this logic lives in an older copy, and I am bringing it here so the new calculators can reach it. For each name in MetaAttributeCollection.CalculatedAttributes that the target does not already have, I collect each input's values through TryGetValues. An input without the attribute contributes null. I then use AllSameOrDefault from the Common.Extensions namespace with a DelegatedEqualityComparer. The comparer compares lists by SequenceEqual and never treats a null as equal to anything, so a single missing input blocks propagation. Only a non-null agreed value is written with SetCalculated.

An attribute the target already has is left alone. If the target is already calculated read-only, I throw ArgumentException, because SetCalculated would otherwise fail late or without a clear message. At the end I call MakeCalculatedReadOnly. Tests should cover: all inputs agree; one input differs; one input lacks the attribute; an empty input; a target that already has the attribute; and the exception on a read-only target. I probably need to check how AllSameOrDefault treats an empty sequence and a single element.